The in-progress detail subsection of the affection skill board hard-codes the number 4, the maximum number of conditions a skill can have, in several separate places. If that maximum ever changes, every copy has to be found and edited by hand, and a missed copy means skipped rows or out-of-range reads. This screen should take the condition count from one shared definition, and behaviour at today's value of four must stay the same.

Right now `UXHSkillBoardDetailSubsectionInProgress` writes the literal 4 in four places. It is the default length of the serialized `m_conditionElementArray`, and it is the loop bound in `AreAllConditionsFulfilled`, in the refresh loop that counts met and total conditions, and in `OnCreate`, where row i is created with `Create(Master, i)` so it reads condition slot i. These four numbers all mean the same thing: the most conditions an affection skill can have. Nothing ties them together, so one can change while another does not.

I am replacing every use with a single named value in `Constants`, `AffectionSkillMaxConditionCount`. The same cleanup is happening for the per-buddy skill count in the skill check group and for the state-pane count in the list item. I considered bounding the loops by `m_conditionElementArray.Length` instead. I am not doing that. The count is set by the condition slots in the skill data, not by however many rows a prefab holds. A prefab with too few rows should fail loudly, not silently show fewer conditions.

Unity serializes this array, so the field initializer only sets the default length. The prefab's stored length is what counts at runtime, and it still needs a check that it has enough non-null entries. The doc comment still says the count is fixed at four and that the loops run to 4. I will probably reword it to point at the constant. A test should confirm the constant equals 4, that `AreAllConditionsFulfilled` still returns false when any one row is unfulfilled, and that every row gets created with its own index.